The held user record cannot answer two things the shop and inventory code now need to know. It has no VIP standing, so there is no VIP point total and no way to turn it into a level. It also has no count of how many hero deck slots and item slots the user has opened. Because of this, shop purchase checks and inventory-capacity checks have nothing to read from.

Right now UserData holds gems, spirit, the unique key, nickname and map/tower progress, but nothing about VIP or slot capacity. The inventory permit check compares the counts of UserHeroList and UserItemList plus the requested count against the holding user's deck and slot sizes, so those sizes have to live on UserData. I'll start HeroDeckSize and ItemSlotSize at SystemConfig.MyDeck.InitHeroDeckSize and InitItemSlotSize instead of zero. Otherwise a fresh user would be refused every hero or item before the server sends real values.

For VIP, I'll store only the raw UserVipPoint and derive the level on demand by calling SharedFormula.CalculateUserVipLevelFromVipPoint. The alternative is caching a level field, which could drift out of step with the points. The formula takes both arguments by ref, so I pass local copies to leave UserVipPoint untouched. A test should pin that a new UserData's slot sizes match the config values, and that the permit check rejects once the list count plus the requested count exceeds the size.